Logged readings are lost when the program ends while data logging is still running. The log file stays in the common database folder, but nothing turns it into a snapshot. When the next session starts and the host confirms that the leftover log should be recovered, that log should become a stored snapshot holding the logged readings, exactly as if logging had been stopped normally. The leftover file should then be removed so it is not offered again. A CSV log of an older, unsupported format should be reported as an invalid CSV format rather than as an invalid view file.

The existing storage test covers only the normal path. It sends a data packet carrying the snapshot info and a trend trace, starts logging for MeasurementReading1OrMeterAbsoluteReading, and feeds five readings through OnUpdateDataLogging. It then checks that LogData.csv exists, calls OnStopDataLogging, and expects a single waveform of five samples, 10 to 14, on TrendTraceReadingA. Nothing covers a session that ends before the stop. In that case the CSV is left on disk and the recovery entry point, OnCheckDataLogfile, has to do the stop's work on its own.

The real risk is in the recovery path. After a restart the in-memory state from the earlier OnDataPacket and OnStartDataLogging calls is gone. So the import probably has to rebuild the snapshot from what the log file itself carries, not from fields on the control. I still need to check what the CSV header records and whether the recovery code reads it back correctly. Only once that holds can the imported waveform match the live one. The recovered log also has to go through the same CSV reader that opened files use. That is probably why an old-version log now reports InvalidCsvFormat. The open-files test needs an "old.csv" case with a "Title;Input A" header and a "Version V1" line. For that file it should expect only InvalidCsvFormat, and every other bad file should still give InvalidSelmetraViewFile.

For the tests, I want the new case to set up the log exactly as the existing one does, so the two can't drift apart. I am pulling the packet and start-logging setup into a StartLog helper, and the reading map into a Readings(i) helper with the same AbsoluteTime of 0.5·i and value 10+i. The existing test keeps its behaviour. The file path moves up, and the loop body becomes a single call. I'd rather do this than copy the setup, because a copied setup could quietly differ, and then a recovery failure would look like a setup bug.

The new test starts the log, writes three readings, and then calls host.Load() to stand in for the program ending without a stop. It then calls OnCheckDataLogfile, with the host's Yes answer assumed. I deliberately do not call OnStopDataLogging, because that is the whole point of the test. Three readings instead of five make it clear the samples come from this log and not from the other test.

The test pins down two things. LogData.csv no longer exists after the import, so the same log isn't offered again at the next start. And host.All() holds exactly one snapshot whose samples are 10, 11 and 12, in that order. A duplicate snapshot, a lost reading or a reordered sample would all fail it.